Searching for a list of groups by ID, without asking for their member users, does not work: the generated search XML is not right, so the groups are not found. Such a search should run without error and return the requested groups.

When building the search XML, the facade writes the filter on TargetObject and closes it. It then always opens a second `<FILTER ApplyFilter='Yes'>`. The STATUS EQUALTO ACTIVE fields follow only when RelatedEntityNavPath is GROUP.GROUP_MEMBERUSER. With an empty nav path, that opening tag is still written, with no field content after it. Its closing tag probably sits inside the same branch, so the XML is malformed or carries an empty filter. Either way the search breaks. The fix is to move the opening tag inside the condition, so the whole active-status filter appears only when member users are requested. I still need to confirm that the closing tag is in that branch too. Dropping the filter altogether is not an option, because the member-user path needs it.

The test should call GetSearchXMLForListOfEntities with "GROUP", "GROUPID", empty related-entity arguments and "9201;9202", then pass the result to GetUserListForActualResources. It should assert that the call returns null, meaning no error. It should also assert that the groups output holds exactly two GROUP nodes under SEARCHOUTPUTXML/GROUPCOLLECTION.